When a trainer's session already saved in the schedule is reopened and reassigned to a different member, two things should hold. The session's own time slot must not count as the trainer being busy, and the new member must be saved without a duplicate booking. Nothing checks this path today. A conflict check that counts the session against itself, or a save that inserts instead of updates, would break everyday rescheduling unnoticed. I want an automated check that pins down this behaviour against a real database.

The schedule form, FrmEmployeeSchedule, loads EmployeeSchedule rows into schedulerStorage1 on the Training scheduler. Editing an appointment opens FrmCustomEdit, where the member comes from the cmbMember lookup and btnOK confirms. The existing tests in this class already build a TestDatabase and use helpers such as Execute, LastId, Scalar, Field, WhenShown and CompanyTable. I can reuse all of them without adding any test infrastructure.

The risky case is editing an appointment that already exists. Any check for whether the trainer is free at that time probably looks at overlapping rows in EmployeeSchedule. The stored session overlaps itself exactly, so unless it is excluded, changing only the member could be rejected or could prompt about a clash. The other failure mode is the save path treating the edited appointment as new and inserting a second row instead of updating Mem_Id. A test that changes nothing but the member exercises both at once.

I set this up by hand: two members with different MEM_ID_USER values, one active trainer, and one saved session from 10:00 to 11:00 today for the first member. I open the form with -1, -1 and register a WhenShown handler for FrmCustomEdit that sets cmbMember to the second member and clicks btnOK. Then I call ShowEditAppointmentForm on the first stored appointment. Driving the real dialog, rather than editing the appointment object directly, is the point. That is the code path where a conflict prompt or an insert-versus-update decision would happen.

The test should pin down three things. The appointment subject in storage becomes "(14) Bob Stone", which shows the dialog accepted the change and rebuilt the subject from the new member. After the form is disposed, the EmployeeSchedule table holds exactly one row, so there is no duplicate. That row's Mem_Id is the second member's id, so the change was persisted. Keeping the start and end times unchanged is what makes the self-overlap case the thing under test.